The doc comments on the application interfaces, starting with IPlanCoverageService, point readers at internal planning documents and section numbers: "§3.8; TENANTS.md T3", "PLAN-V6", "VISUAL-EDITOR-IDS §1a", "§4.2". To anyone reading the interface these mean nothing, and they will rot as the planning notes change. Strip those references from the summaries so each one describes what the member does in plain words. Behaviour and signatures stay exactly as they are.

The summaries on IPlanCoverageService are correct about behaviour. The type-level summary says the settings cover required and entitled coverages, supersede-or-stack reissues, and whether document ends and hours count. SetDocumentEndAsync, SetHazardAsync and ForClientAsync describe themselves properly too. Mixed into this text are pointers to planning artefacts: a section sign with a number, a tenants-document tag, a plan id, and a visual-editor section. They add nothing a reader of the interface can act on. They also tie stable API docs to documents that are probably renumbered or retired over time. The same habit runs through sibling interfaces such as IFundingLedgerService, IHolidayCalendarService, IFormDesignService and IInductionService, so this is a sweep across the Interfaces folder, not one file.

I'll just delete the references and leave the surrounding sentence intact. Where a reference stood in for a noun, I'll put a plain word in its place, the way "the manager-side of PLAN-58" becomes "the manager-side of form design". I won't move the references into separate remarks, because a pointer that reads as an id rather than a sentence still rots. I also need to watch grammar where a reference sat mid-phrase or in parentheses. "document ends (PLAN-V6) count" should read "document ends count", with no stray spaces or orphaned dashes left behind.

Nothing executable changes. No signature, parameter or return type moves, so there is nothing for a test to pin beyond the build still compiling and XML doc generation producing no new warnings. Every cref needs to stay valid, for example the one pointing at IFundingAuditWriter. A quick grep for "PLAN-", "§" and ".md" across the interfaces afterwards would confirm the sweep is complete.